While a game is being played, tapping the quick comment button does not reliably pause it. The game should switch to the paused state so the player can comment without it running on behind them. A regression test should cover this flow.

In QuickCommentButton.OnClick, the button calls base.OnClick(), then RestoreSnapshot(), then game.gui.ChangeSubState(GuiSubState.playPause). It relies on a `game` field that is probably set somewhere earlier, and for a game opened from a deep link and then played, that reference is probably stale or unset. So the pause call hits the wrong game, or none at all. Setting `game = Game.game` at the start of OnClick ties the button to whatever game is current at the moment of the tap. I prefer this to tracking game changes elsewhere, because the button only needs the reference when it is clicked. Whether RestoreSnapshot or base.OnClick also depend on `game` still needs a look, but assigning it first covers them as well.

The test should go through the real path. It loads the start scene, opens a game by deep link, taps the details Play button, waits some frames, then taps Canvas/GUIPlay/QuickCommentButton. After that it checks that Game.game.gui.guiSubState equals GuiSubState.playPause.